The SEL commissioning settings output has two problems. For each relay, the DRIVER_SOFTWARE_VERSION row appears several times, holding growing partial values ("Z", "Z1", "Z10", "Z103") when only a single "Z103" row belongs there. Also, a relay whose status report says "Relay Disabled" can be reported with an enabled RELAY_STATUS, which misstates the device's condition. Both errors end up in the data-diode CSVs that downstream consumers read. Each relay should produce exactly one driver software version row with the full four-character value, and its RELAY_STATUS should reflect what the report actually says.

There are two places in this file that parse the driver software number from a relay string starting with 'Z'. Both do it the same way. They loop over the first four characters and append each one to driverSoftwareNumber. The key is built and the DeviceSettings entry is added to commishSettings and commishSettings_NoIP inside that loop body. So every pass emits a row, and each row holds a longer prefix. One relay ends up with four DRIVER_SOFTWARE_VERSION rows, and only the last is correct. Because the loop appends with +=, a second 'Z' line would also stack onto the earlier value.

The fix is to take the four characters in one step with relayString.Substring(0, 4), assign the result rather than append it, and build the key and add the two settings once. I am not moving the Add calls out past the end of the loop, because once the value comes from Substring the loop serves no purpose. I am keeping the branch structure and the key format the same so the row content stays identical apart from the count. Substring(0, 4) needs at least four characters, and the old loop indexed relayString[0] through [3], so it had the same requirement. Short strings still throw, though now before any partial rows are added.

The status parser in the same file sets relayEnabled to true before it walks fullCommand. Probably the loop only switches the flag when it meets an explicit enabled marker, so with a default of true a "Relay Disabled" report, or one with no marker, still comes out as enabled. Starting the flag at false means only positive evidence produces ENABLED. I still need to check how the loop updates relayEnabled, to confirm that an enabled relay still reaches true under the new default.

For tests, I want to assert that the commissioning CSV holds exactly one DRIVER_SOFTWARE_VERSION line for FDR1, with value Z103 and type String. A Contains check alone would still pass with the duplicate prefix rows present. I also want a small commissioning log whose STA block says "Relay Disabled", with an assertion that RELAY_STATUS,DISABLED is written for it. Adding that log raises the expected file-count total by one.